The coin game screen offers no way to open the shop, so players cannot reach it during play. Add a shop button to the main game HUD that opens the shop panel. The shop panel should also load its own prefab rather than the generic dialog.

In Mouse's OnGUI, when panel_type is 0, the right-hand column has icon buttons at Screen.width - 44 with 44-pixel squares. The help button opens panel_type 1 and the enemy button pauses with Time.timeScale = 0 and opens panel_type 2. Nothing there leads to the shop. I'll add a third 44×44 button in that column at y = 88, drawn with a new public GUIStyle shopStyle so the art can be assigned in the inspector. It calls ShopPanel.CreatePanel(). Unlike the enemy button, it doesn't change panel_type or timeScale, because the shop is a separate object parented to the camera, not an OnGUI panel.

CreatePanel currently loads "DialogPanel", which is wrong. It needs to load "ShopPanel", and the scene setup has to register a ShopPanel prefab resource. A test should click the button's rectangle and check that a ShopPanel instance appears under the main camera.